The tests for the speech screen, the voice recorder and the older menu build those screens by hand. That means they never exercise the scenes the editor actually opens. Tests should be able to open such an editor-only scene beside the persistent scene, the way `start -- scene NAME` does, and then drive it through its real buttons.

Today `TestGame.Boot` writes a fresh data folder, clears the static events and calls `GameStart.Setup()`. It can then wait for the main menu. Scenes that belong to no build, such as Speech, VoiceRecorder and OldMenu, cannot be reached through it. So the tests in SpeechTests and MenuTests wire the components together inside `Player.Build` and call handlers like `OnSpeakButtonClick` directly. If the real scene builders drift from these hand-built copies, nothing catches it. `GameStart.Setup` is gaining an optional editor scene name. With that name it sets `Application.isEditor` and opens the scene through `SceneManager.OpenInEditor`.

I will thread the name through `Boot` as an optional parameter rather than copy the setup steps, so the environment reset stays in one place. A new helper boots without the menu, because GameManager takes its editor path. It then runs until the named scene is loaded and `GameManager.singleton.editorTest` is set, and fails with a clear message otherwise. Tests should pin down that the real buttons work, for example Speak, Start, Play and Create. The old menu test should also check that the regular Menu scene never loads.